Some names in the embedded setup UI are misspelled or misleading. The cancel dialog's parameter showWelcomeInDuiringInstalltionMessage has typos. The navigation flag ignoreUserConfiguration does not say what it really means, which is that the run is passive. A local holding SetupApplicationInfo is called setupException, and a lambda variable is named cultulre. Callers and readers are misled. Clean names are wanted, with no change in behaviour.

Today INavigationService.Configure takes ignoreUserConfiguration. Its only non-false caller passes Command.Display == Display.Passive, and its doc already describes it as a passive run. So the parameter really means "this run is passive", and calling it isPassive matches both the caller and the documentation. I could keep the old name and only fix its doc, but callers use named arguments, so the name shows up at every call site and should carry the real meaning. ICancelDialogBox.Show and CancelDialogBox have the misspelled showWelcomeInDuiringInstalltionMessage, which the close handler also passes by name. The setupException local and the cultulre lambda variable are plain misnamings.

Because callers pass these arguments by name, renaming the parameters breaks every call site, though not the test fakes, which implement these methods rather than call them. FakeNavigation implements Configure, and its Configured tuple element should be renamed as well so tests read IsPassive. FakeCancelDialog.Show should take the corrected spelling. No logic changes, so the existing tests that check which mode and passive flag get configured should still pass unchanged, apart from the renamed tuple field.